The dashboard tests start the game twice for nearly the same scenario. One test records production on the local planet, opens the statistics window from the game menu and checks the entry. The next test repeats that same setup only to then move to a planet without a factory. I want a single test that covers both steps, so there is less duplicated setup and boot time.

Right now `OnAPlanetWithoutAFactoryTheStatisticsWindowShowsNoEntries` boots with the same arguments and runs the same two frames as the test before it. It registers 3 of item 1101 in the local factory's pool, ticks the statistics, toggles `UIGame.STATISTICS_WINDOW` and asserts `productEntriesLen` is 1. Only then does it do its real work: it calls `ArrivePlanet` on the first gas planet and checks the window again. The earlier test already builds the same state and checks more about it, including the product text "3", the consume text "1" and that the entry is active. So the first half of the second test proves nothing new.

I'll add the gas-planet steps to the end of the first test and rename it so the name covers both outcomes. I'll delete the separate test. The planet switch now begins from a slightly richer state, since consumption is also registered and the entry checks have already run. That should not matter, because the new planet has no factory, so any leftover entries would be a real bug. I drop the explicit `productEntriesLen` check, because the entry assertions already show one populated entry. The merged test must still confirm that, after arriving at the gas planet and running a frame, the window shows no entries.